Nothing guards Frm_TipoMarketplace against one mistake: typing an id that doesn't exist in alter mode and pressing confirm. If that silently creates a parameter record, it corrupts marketplace settings. I want a test proving such an id writes nothing.

The other tests here drive the forms directly. They use the helpers campo, chama, digita and tela to reach private controls and handlers. tela probably wraps calls that may pop up a message box. For Frm_TipoMarketplace I need to reproduce what a user does. First pick a type in cbTipo and run Pesquisar so the form is loaded. Then press btnAlteracao_Click, type an id into txtId, and leave the field so txtId_Leave runs its lookup. Finally press btnConfirma_Click. Whether the form currently refuses, or instead inserts a new row, still needs a look. The test settles it either way.

To get an id that surely does not exist, I take NG_PlugParametros.buscaCod(con) and add 1000. That stays clear of the next code the sequence would hand out. Leave and confirm both go through tela, since either may show a "not found" dialog. The assertion pins the outcome that matters: buscaPlugParametros for that id returns null, so no record is written. It does not depend on which message appears. No production code needs to change for this test.